The login test for the month card's daily reward dialog depends on which tests ran before it. The entry's screens open only once per process, so when an earlier test has already logged in, the dialog never appears and the test fails. The test should pass however the suite is ordered.

LoginPopsTheMonthCardsDailyRewardWhoseClaimWorks expects the login's first entry to ask for the month cards and pop RUP_MonthCarddailyDialog. Whether the entry's screens open probably depends on UE_ugui_mainCtrl.bAutoOpenActivity, which is a static. A Session stands for a fresh run of the game, but statics outlive it inside the test process. So once any earlier test has logged in, the flag likely stays set and the later login skips the screens. The test then passes alone and fails in a full run.

The simplest fix is to set bAutoOpenActivity back to false at the top of this test, before the Session starts. That makes this test act like a new run. Resetting it inside Session would be more general, but it is a wider change and needs a look at every test that might depend on the current behaviour. So I keep it local and add a comment saying why. The test itself stays as it is and still checks that the dialog appears and that the claim works.